The parameter dialog's template choice still relies on the old smSMT_* type codes: INT, UNSIGNED_INT, TABLE, VOID, OLE, BUFFER and so on. The rest of the spatial modeler now works with a single set of readable types: Int, Unsigned, Double, Raster, Features, Other, Bool, File, Folder, DateTime and BufferDistance.

Because of this mismatch, an input parameter built with the shared types cannot drive the editor choice. The dialog should choose the numeric, compound, boolean, browse and date-time editors from the shared types. The existing behaviour should stay the same, including the special handling for "Features Input".

Right now this selector switches on the first entry of inputParameter.SupportedInputTypes. Int, unsigned int and double get NumericTemplate. Table, features and void get ComplexTypeTemplate, even when they are the only listed type. Boolean gets BooleanTemplate and date-time gets DateTimeTemplate. OLE and buffer are a special case: when OperatorName is "Features Input" they still go to the compound editor, and otherwise they probably go to a browser. The string converter already returns values such as Int, Raster, File, Folder, BufferDistance and Other. The other template selector has already moved to those names, so this switch is the one still tied to the old codes.

I will rename the case labels in place and keep each branch body as it is. That means table becomes Raster, void becomes Other, OLE becomes File and buffer becomes Folder, which is the same pairing the other selector uses. I could keep the old enum and convert at the edge of this method. I don't like that, because it would be a third place holding the type mapping, and the view-model tests already build an InputParameter from Double and BufferDistance directly. The C# compiler will catch any two new labels that share a value, so I need to confirm they are all distinct members. I also need to check where BufferDistance and String end up in this switch, since neither gets an explicit case here. They probably reach a default branch, which is worth a look.

Comments that still mention "table, void, OLE or buffer" should be updated to the new names. A test should pin the round trip through the converter. It should also pin that a parameter listing Double and BufferDistance, with Double picked, accepts "25" and closes with true. If template selection can be reached without WPF, it would also be worth checking that File or Folder with "Features Input" still chooses the compound editor.